Several test classes each switch the thread's culture to pt-BR by hand and restore it afterwards. Examples are the quantity assertion in the ApiDroid request-building test and the recebíveis, crédito and reserva tests. This is repeated boilerplate, and restoring is easy to get wrong. The tests should rely on the whole run already using the shops' pt-BR culture.

Today the ApiDroid request-building test saves Thread.CurrentThread.CurrentCulture and sets it to pt-BR. Inside try/finally it asserts that AlterarQtdeProduto with 1.5m ends in "&qtde=1.5", then puts the old culture back. Other classes do the same through a constructor and an IDisposable Dispose. Because culture is set one class at a time, each test depends on remembering it. As another test file now says, .ci/run runs the tests under pt-BR, so the local switches add nothing.

I'll drop the try/finally and leave the plain assertion. I'll keep a comment saying the comma-decimal culture comes from the run. With that gone, the System.Globalization and System.Threading usings have no use here and can go. The assertion keeps its purpose: quantities must still be written with a dot even when the current culture uses a comma. One risk is that running these tests outside .ci/run, under an invariant or en-US culture, no longer exercises the comma case. The test would still pass, but it would no longer prove anything. Whether other tests rely on the run's culture probably still needs a look.